Object context menu extensions registered for a class such as Entity should also appear when the user right-clicks an object of a derived class, such as a line. A plugin that registers a menu once for all entities should not need one registration per concrete class.

The test file already covers context menu extensions, including a popup event followed by a "Second" click. What it does not cover is inheritance. Lookup for object context menus probably matches only the exact RXClass of the object that was right-clicked, so a menu registered on Entity would not show for an AcDbLine. That lookup still needs a check. I want it to walk up the object's RXClass parent chain and collect the extensions registered at each level, rather than requiring callers to register on every leaf class.

The test gets the RXClass for Teigha's Entity inside host.Invoke and registers one menu item through App.AddObjectContextMenuExtension. It then types "RIGHTCLICK AcDbLine" and picks "For entities". The assertion is that the click fires exactly once. A single "clicked" also shows the item is not added twice. Afterwards the test removes the extension through App.RemoveObjectContextMenuExtension so the shared collection stays clean.